Closing a GUI panel from a timeline event with blocking turned off currently resumes the timeline if something else had paused it. A cutscene that pauses itself and closes a panel in the same step then starts playing again. A non-blocking panel status change should leave the timeline's play state alone, so another clip's pause holds. Only blocking changes should pause and later resume the timeline.

Today GuiPanel_SetStatus always passes onSomethingBlockingTimelineCompleted to SetPanelStatus, even when blockAndResumeTimeline is false. Only after that does it pause, and only if blocking. The comments say this is deliberate, so a status change can resume a timeline paused by another command. That is exactly the bug. A clip that fires a non-blocking deactivate next to a Timeline_PlayControl pause probably gets resumed when the panel change completes. The order also matters for blocking calls. If the panel change finishes synchronously, its resume runs before the pause, and the timeline stays stuck paused. So I pause first, then call SetPanelStatus, and pass the callback only when blocking. Otherwise I pass null.

For the test, I extend the existing timeline test. The pause clip at 1s already carries Timeline_PlayControl Pause. I rewrite that clip's EventsContainer.Events to fire a non-blocking GuiPanel_SetStatus Deactivated first, then the pause. After running past that point, the panel should be Deactivated and the director Paused, with no exceptions. The early assertions (Active, Playing at 0.5s) stay as they are.